In FxAnimator, the local variable that holds the AnimationEvent appended to the clip has a misspelled, meaningless name in two places. It makes the event-setup code harder to read and search. The wanted name says what the variable holds, and behaviour must not change.

FxAnimator builds AnimationEvent objects in two spots. In one, if no existing event is found, it adds an "EventEnd" event at _animClip.length. In the other, it adds an "EventEvadeCheck" event at Mathf.Max(0, minHit - 1), where minHit is the smallest of the three hit times. Both locals are called animPvnet, which reads like a typo and tells a reader nothing. The same cleanup is probably happening elsewhere in the codebase, with names like wrod, might and cevaPoint getting descriptive replacements.

I'll rename both locals to animEvent. Each one is scoped inside its own if block, so reusing the same name causes no clash. Function names, times and AddEvent calls stay exactly as they are. There is nothing to test beyond confirming that the project still compiles and that both events still fire at the same times.